When I queue emails from either tab of the main window, the summary afterwards mixes up the numbers: failures are shown as insertions and insertions as failures. The operation also counts as successful even when some messages could not be queued. Both database modes (Access and SQL Server) behave this way. I want accurate counts, and a run with any failed insert must not count as a success.

In both the first-tab and second-tab branches, the window calls InsertEmail or InsertEmail_SQL, depending on App.CDocument.CsDBType. Each call passes ref iNumInserimenti and then ref iNumErrori. The worker's parameters appear to run the other way, with the error counter first and the inserted counter second. That would explain why each counter ends up holding the other's value. So I swap the arguments at all four call sites instead of reordering the worker's signature. Other callers and the tests probably depend on the current order, so I still need to confirm it against the method before I rely on it. I also set bOkInserimento only when the call returns true and iNumErrori is zero. The worker seems to return true even when some rows fail, and a partial insert should not read as success.

One edge case is an empty list. It gives zero errors, so the result follows whatever the worker returns. The using for MailSender.Thread looks unused now, so I drop it, but I need to check that nothing in the file still refers to that namespace. A test should insert a list that mixes valid and invalid addresses through the worker, in Jet mode. It should check that the inserted and error counts land in the right variables, and that any non-zero error count makes the outcome a failure.